The intellimark confirm dialogue has several misleading names that make it hard to follow. A method name carries a "CLick" typo. The crop handler is called as if it cancels the crop, but it is the action wired in when the user confirms the crop selection. The alignment confirm handler and its doc comment still talk about a "jumped entry list". The loop-count value also goes through a needless numeric conversion. Please make the names and comments say what each handler actually does, with no change to how the dialogue behaves.

Each dialogue in this class is built through ShowCustomDialogueGeneric, which takes a message plus a few action delegates. Several handlers have names that don't match their role. HandleSpeedConfirmValuesOnCLick has a capitalisation typo. HandleCancelCrop goes in the same argument position as the other confirm handlers, such as HandleSpeedConfirmValues in the speed dialogue, so it is probably the confirm action for the "Select Area to Zoom" dialogue. It passes -1f to the callback. That may be a sentinel meaning "use the drawn crop area", but the name says "cancel", and anyone reading the call sites gets the wrong idea. ShowAlignmentConfirm wires in OnJumpListDialogueConfirm, which only clears videoAlignmentTool.waitingForApply. Its summary still describes a jumped-entry-list prompt, which looks like text copied from another dialogue.

I am renaming rather than restructuring. The behaviour is correct, and only the vocabulary is wrong. The speed handler becomes HandleSpeedConfirmValuesOnClick. The crop handler becomes HandleCropConfirm, and both places that pass it change with it: the initial zoom dialogue and the path where zoomVal equals 100f. The alignment handler becomes OnAlignmentConfirm, and its summary changes to describe an alignment step. I am leaving the -1f value and the body of the crop handler as they are. Changing what the callback receives would be a behaviour change, and the receiving code would have to be checked first.

In HandleLoopOnConfirmValuesOnClick, markBeingEdited.times is passed through Convert.ToInt32 before it goes to a UnityAction<int>. Dropping the conversion only compiles if times is already an int or is implicitly convertible to one, so I need to confirm its declared type. If it turns out to be a float or a string, the conversion has to stay, because rounding or parsing would otherwise silently disappear. The same kind of cleanup is going into other scripts at the same time, for example a redundant cast around Convert.ToInt32 in the setup wizard and clearer variable names elsewhere. Those are independent of this file.

All of these methods are private and are referenced only through lambdas here. Still, I want to search the project for the old names in case any are wired by string, such as SendMessage or Invoke, or referenced from scene or prefab event bindings. Unity persistent listeners store method names, and a rename would break them silently. If nothing turns up, the change is purely cosmetic.

Nothing observable should change, so a test should pin down the current behaviour. Confirming the crop dialogue still invokes the callback with -1f, in both the normal path and the zoomVal == 100f path. The loop confirm still seeks to markBeingEdited.start times 1000 and passes times through unchanged. Confirming the speed dialogue still returns markBeingEdited.end. The alignment confirm still sets waitingForApply to false.